In the default layout, choosing the order command on a contract does nothing to the 盘口/填单 panel. This applies both to 下单 in the futures quotation grid's menu and to the charts' order link. The panel should switch to that contract, so the user can place an order on what they picked without re-entering it.

Today FuturesQuotationFill sits in the sheet's ContractDetailPanelContainer, but it does not take command arguments. So when the form runs EnumUICommand.盘口区内容 with an InstrumentKey, the contract never reaches the panel. The form probably routes a command's argument to hosted controls that implement FENDEVEX.Hosting.ICmdArgsExecutor. How exactly that routing picks its target still needs a look. The fix I choose is to have the panel implement that interface and call its existing SetContract with the key's InstrumentID and ExchangeID. I prefer this to having the grid or charts reach into the panel directly, because it keeps the senders unaware of which layout hosts the order panel. Any argument that is not an InstrumentKey is ignored.

The existing layout test already asserts that the container holds exactly one FuturesQuotationFill. I will keep that control and cast the form to IUICommandService. Then I execute 盘口区内容 with rb2601 on SHFE and assert that fill.RealInstrumentID becomes "rb2601". That pins down the whole path from command to panel.